The recording test that checks the data map and the upper-limit alarm with its group sound does not exercise the Launcher. It rebuilds the Launcher's recording by hand: the storage thread, one sound per group, an alarm-update handler that plays or stops each group's sound, and the periodic communication setup. If the Launcher's own recording changes or breaks, this test still passes against its private copy. The test should start recording through the real Launcher, pointed at the test's Modbus slave and the test's entry config, and keep the same checks and the same cleanup between tests.

Right now the test creates a `DeviceConfigRecord` for the slave's port and builds the config from that record's recorder. It then does by hand what it says the Launcher does: it calls `DataStorageThreadManager.Instance.Initialize`, adds "alarm1.wav" and "alarm2.wav" to `SoundManager` under "GroupNo.1" and "GroupNo.2", and subscribes a handler to `AlarmManager.Instance.Update` that plays or stops each non-empty group's sound based on unconfirmed or still-occurring alarms. It initializes `PeriodicCommunication` with hand-built `InitializeParams` and starts it. A `finally` block stops communication, waits up to 10000 ms for `Finished`, unhooks the handlers, clears alarms, closes the sound manager and clears the `DataMap`. None of this is the Launcher's code, so the test only shows that the replica works.

The Launcher already has a test helper, `LauncherScope`, but it is private to another test class. Its `StartLauncher` always writes an operation config for port 5020, deletes the entry config file, and saves a favorite config before building the Launcher the way `Program.Main` does. On disposal it closes the other forms and removes the Launcher's delegates from `PeriodicCommunication` and `AlarmManager`, so that other tests' recording is not reported to it. That helper fits this test, but only once it is shared and more flexible.

My plan is to move `LauncherScope` out into a class that both test classes can use. It will take the slave's port and a function that builds the entry config from the recorder the Launcher reads back. This test then passes the lambda that sets up its config: the alarm on entry 1, the moved entry, and the two sound files. I will also add a `Record()` method that starts recording the way the Launcher's own command does, so that the storage thread, the sounds and the communication are all set up by the Launcher. The other option is to keep the hand wiring and call a Launcher method directly. That keeps the duplicated cleanup and still leaves the test and the Launcher able to drift apart.

Cleanup now has to move into the scope's `Dispose`. It needs to stop periodic communication and wait for `Finished`, which probably explains the new `System.Threading` import in the shared file. It also needs to clear `AlarmManager` alarms, close `SoundManager`, clear `DataMap`, and keep the existing stripping of the Launcher's handlers. If any of these steps is missed, the next test starts with stale alarms or a sound still playing. The existing Launcher tests that used the old parameterless constructor and port 5020 have to keep working, so they probably need a default path or an updated call.

There are several edge cases. The Launcher builds the recorder from the saved operation config, so the config lambda has to receive that recorder and not one the test creates itself. Otherwise `DataMap` indices and the recorder identity will not match. The test still reads `_mediaPlayers` by the keys "GroupNo.1" and "GroupNo.2", so I need to check that the Launcher registers sounds under the same keys. `Record()` may also need to run on the form's thread, and I need to confirm how the Launcher expects that.

The test should still pin down the same behaviour as before. Within 10000 ms, group 1's player is playing and entry 1 is normal. PV1 reads between 20 and 30 with `Alarm1` set, and entry 1 reads between -20 and 20 with no alarm. The single alarm is entry 0, alarm 1, level "H", group "グループ1". Group 2's player is not playing, and group 1's player loops.